The grade-rounding helper on GameRunCtrl is called FloorToInt, but it rounds half up (1.67 gives 2). The name contradicts its own doc comment, is easy to confuse with Mathf.FloorToInt, and invites misuse. It should be renamed to say what it actually does, and its callers and tests updated to match.

In GameRunCtrl, FloorToInt takes a float grade and returns the floor plus one when the fractional part, targetStarGrade minus Mathf.FloorToInt(targetStarGrade), is at least 0.5. That is round-half-up for non-negative values, as the summary comment says. GetCloseHalfStarGrade depends on it to turn a buoy-circle trigger grade into the nearest whole grade. The behaviour is fine. The name is the problem: anyone reading a call to FloorToInt will assume truncation and may "fix" values or swap in Mathf.FloorToInt. I'm renaming it to RoundHalfUpToInt rather than rewriting the body with Mathf.RoundToInt, because Unity's rounding sends exact .5 cases to the even number and would change results like 2.5.

The rename touches every caller. GetCloseHalfStarGrade is one, and I still need to search the project for any others. The LevelPlayTests assertions now call RoundHalfUpToInt and should still check 1.67 giving 2 and 1.4 giving 1. An exact 0.5 boundary case would be worth adding to pin down the half-up behaviour.